Two text-measuring helpers in the MenuOverhaul menu code (one that fits text to a width, and Height) keep the label's original font size in a local named "so". That name is cryptic and slows down anyone reading or maintaining the code. Give it a clear, descriptive name without changing behaviour.

Both helpers follow the same pattern. They take a TMP_Text, remember its current fontSize and enableAutoSizing, turn auto-sizing off, apply the requested size, measure, and restore both values in a finally block. The auto-sizing flag is already held in "auto", which is readable enough. The font size sits in "so", which says nothing about what it holds. Renaming it to savedSize in both methods makes the save-and-restore intent obvious and keeps the two helpers consistent.

This is a rename only. The value captured, the order of assignments, and the restore in finally all stay the same, so label state is still restored even if measuring throws. The name is local, so nothing outside these methods depends on it. I'll still check the rest of the file for other uses of "so" that ought to match. No new test is needed. Any existing test that checks fontSize and enableAutoSizing are unchanged after a measurement still covers the behaviour.